The hero side of the game cannot run in the scene the game builds for itself. The hero panel and its cards, the buttons over a selected hero, the team window, the hire results, the class and training windows and the training point shop have no parts behind them, so they fail the moment they are opened. The resource shop also needs each card to offer both gold and crystals, not a single resource. Hiring, team changes, upgrades, training and the shops should work end to end in that scene so they can be played and tested like the rest of the game.

Today the hero setup step in the scene builder is an empty method. Nothing gives the hero scripts the objects they read. ManagePanel now holds its own Buttons object, a Canvas Layer and seven buttons. CardHeroTeam has a TeamMark. TeamManager, HireResultWindow, ClassWindow, TrainingWindow and TrainingPointShop each keep a list or array of cards or buttons. All of these stay null or empty. ManagePanel's Awake reads Layer.sortingOrder, so a panel built without a Layer breaks as soon as it wakes. I will fill this method with SceneValues hooks like the ones the other sections use, on the assumption that those hooks run before Awake; that still needs a check.

For ManagePanel I create a Buttons child, start it inactive because ShowButtons is what turns it on, and put a Canvas on it as the Layer that the tutorial raises. Then come the level, class, rarity, max level, train, from team and to team buttons. Each one is a child with a Button and a Label child whose Text shows the caption. The team window, ManagePanel and the hero window all use this same shape, so I write one small helper for a labelled button instead of repeating three lines per button. TeamManager gets its ManageButtons holder with to team, from team, sell, use and profile buttons, plus six CardHeroTeam cards in TeamList. The tests find a hero's card by its index among the player's heroes, so this list has to stay in the same order as the heroes. The hero window's existing level, class and rarity buttons only get their labels. The team mark gets an "In team" label.

HeroCard already has Active, Empty, Locked and BuySlot state objects, but its labels sit loose on the card. I move each label under the state it belongs to: name and level under active, the centre label under empty, the needed level under locked, the slot price and buy text under buy slot. Then switching a state shows or hides its text along with it. In the same way, HeroPanel's scroll group and button panel go inside the scroll area so that they scroll together.

The hire result window fills one card per slot of its existing CardArray, so its length comes from the window and not from a number I pick here. The class window gets two class cards. The training point shop gets three point cards. The training window has to match the data: static.json has training ids 1 to 12. The first six go under EasyTrainings and the rest under MediumTrainings. Each one is a Button with a TrainingButton that carries its id, and each is added to ButtonList. If the data ever grows, this bound has to follow it.

Two smaller needs sit outside the hero method. The resource shop's card becomes a panel holding a gold card and a crystal card, each a ResourceCard. I build it in a prefab helper rather than inline, because the panel's two references have to be set on the prefab before the shop clones it. Each message window also gets a CanvasGroup, probably because the window code now fades or blocks input through one. That code still needs a look to confirm it.

The tests should pin down the whole flow. A hire search takes the search price and lists each candidate's price. Abandoning a search clears the candidates. Choosing a candidate shows the hero's name in the confirm message, adds the unit, charges its price and brings up a hero card with the name in upper case. In the team window, pressing a card and using from team and to team flips in_team. The resource shop should show gold and crystal offers, and the status panel should follow the server's gold and gems.